The main window's partial-class files each report progress and failures through a different helper: one uses Journal, others Log, LogException or ShowExceptionMessage, and a separate wrapper is used to persist user settings. This makes it hard to know where a message ends up, and whether an exception is shown, logged or both. Progress messages and caught exceptions from the registry export and folder selection should go through the same channels the rest of the window uses, with the same message texts. The selected folder should still be remembered between runs.

This file handles fading the "Export Registry" checkbox, resolving the selected folder, and the registry backup that writes the HKLM and HKCU keys to .reg files. Today every diagnostic goes through Journal. It has two overloads: one takes a plain string for progress notes such as "Querying registry :" and "saving registry :", and one takes an exception plus a context message inside each Catch block. When a folder is chosen, the settings are persisted through Save_UserIsNotAppSession(My.Settings), a wrapper whose name does not make clear what it does beyond saving.

The problem is not in the backup logic but in how it reports. The sibling partial-class files are being moved off their own helpers (Log, LogException, ShowExceptionMessage, PCDMISMessageBox). They now use Trace.WriteLine for informational output, ErrorLogger.LogError for caught exceptions, and the standard MessageBox. If this file keeps calling Journal, MainWindow keeps two reporting paths, and any cleanup of the old helpers stays blocked on it.

I will map the two Journal overloads directly. Every string-only call becomes Trace.WriteLine with the same text. Every exception call becomes ErrorLogger.LogError(ex, message) with the original context string kept exactly, including the doubled quotes around "Export Registry". I am not adding a new local wrapper. That would just rebuild Journal under another name, while the other files already show the shared pair is the intended target. For settings, I will call My.Settings.Save() directly. It is the framework's own persistence call and plainly says what happens. Before dropping Save_UserIsNotAppSession, I still need to read it to confirm it does nothing more than save, such as filtering or resetting a value. If it does, that behaviour has to move somewhere explicit.

There are edge cases to check. Trace.WriteLine only reaches whatever listeners are configured. Unless the app config or startup code attaches a file or other listener, these notes probably land only in the debugger output, whereas Journal may have written them somewhere persistent. That needs a look. I also need to confirm ErrorLogger.LogError takes (Exception, String) in that order and does not show a dialog. The Catch blocks around the backup run before a Finally that resets ExportProgressBar, and a modal box there would change the flow. Control flow stays the same: result still starts False and is only set True after a successful backup, and the Finally still runs when the box is unchecked.

Once this file and its siblings stop calling Journal, Log, LogException and ShowExceptionMessage, I should search the project for any remaining callers. If there are none, those helpers and Save_UserIsNotAppSession can probably go. Removing them is a follow-up, not part of this step. Nothing in the export paths, the ": " to " - " replacement in _archivePath, or the .reg header and encoding handling changes.

A test should pin down three things. Forcing a failure in the registry backup export, for example a missing export directory, should produce exactly one ErrorLogger.LogError call with the "Registry Backup and File Creation Exception" text and still reset the progress bar. A successful run should write the same messages to a test trace listener, in order, from "Begin Registry Backup" to "Registry backup finished". After a folder is selected, the chosen path should still be in My.Settings after reloading the settings.